Cancelling a continuous tag-ID inventory immediately after starting it may not end cleanly on every reader class: the completion event might never fire, an asynchronous exception could be left behind, or the reader might not work for the next read. Callers need a quick start-then-cancel to finish reliably and leave the reader reusable.

Existing tests in this class check a reader's busy state after an operation, but nothing covers the race where CancelContinuousTagIdRead is called right after ReadTagIdsContinuously, before the background loop has probably done any work. If the cancel is seen before the loop starts, or is lost while the loop starts up, TagIdReadCompletedEvent may never fire, or the worker may record a spurious exception. This is the kind of timing bug that shows up only intermittently on hardware, so I want a test that pins it down for each reader class: QuasarMR1, QuasarSR, QuasarMX, QR15 and DeskID_ISO.

The test should wait on a ManualResetEventSlim with a bounded timeout so a hang fails instead of blocking the run. It should then check that AsyncronousException() reports "No exception has occurred", and that a normal ReadTag afterwards still returns the expected Uid, which shows the reader is not left stuck. Whether each reader implementation handles this already still needs a look.